When SQL Server objects are grouped by kind for scripting or documentation, the history table of a system-versioned (temporal) table shows up as an ordinary entry in the Table group. The result is that it gets scripted or documented a second time, apart from the table it belongs to. History tables should be dropped from that group so they appear only with their parent. Code in this namespace also needs a way to read an enum member's StringValue text.

The helpers here check whether a kind belongs to a schema and map type names through a switch that returns "Unknown" by default. Nothing looks at system versioning, so the grouped objects are passed on as they are and history tables stay in the "Table" list. I'll add a pass that takes the grouped dictionary and, if it has a "Table" key, goes over its tables. For each SqlSchemaObject whose Model is a SqlTableModel with IsSystemVersioning set and a non-null HistoryTable, it finds the matching entry and removes it from the list in place, so callers keep the same dictionary. The match is by name, and also by schema when the history model has a Parent. When Parent is null, a same-named table in another schema could be matched, which is worth keeping in mind. I loop over a copy of the list because I remove from the real one during the walk. If the history table isn't in the list, or there is no "Table" group, nothing happens. The method's spelling, UpdateVersionigTable, looks odd, and I need to check what its callers expect.

For enum text, I'll add GetStringValue, which simply delegates to Devart.Shell.EnumExtensions.GetStringValue, so this code doesn't reach into the shell helper directly. Tests should cover several cases. A temporal table and its history table are both loaded, and afterwards only the parent remains. Non-versioned tables are left alone. A dictionary with no "Table" key doesn't throw.